Our typed collections, such as BaseObjectISceneNodeDictionary with its inner key and value lists, plus PlugInDataList and BaseObjectCollList, should be usable wherever the framework expects the plain non-generic IList, IDictionary or IEnumerator. Data binding, grids and older code that casts to those interfaces must keep working. This must not depend on what the typed collection interfaces happen to inherit.

Right now BaseObjectISceneNodeDictionary declares only IBaseObjectISceneNodeDictionary. Its nested Enumerator declares only IBaseObjectISceneNodeEnumerator. The nested BaseObjectList, ISceneNodeList and their enumerators likewise name only their typed interfaces. So whether an instance counts as an IList or IDictionary rests entirely on those typed interfaces, probably through inheritance. I want that contract stated on the concrete classes. Then the typed interfaces can be slimmed or reshaped without quietly breaking callers that cast to the non-generic ones. The new CollList<T> base already takes that stance by implementing IList directly. PlugInDataList and BaseObjectCollList need the same treatment, so the whole family reads the same way.

I am only widening the declarations here, not adding members. That leaves one thing to check on every class. Each one must still satisfy all of IDictionary or IList: Add returning int, Contains and IndexOf taking object, IsFixedSize, SyncRoot and CopyTo to an Array. The dictionary enumerator must still provide Key, Value and Entry. If a typed interface later drops one of these, an explicit implementation will be needed. A test should cast each collection and enumerator to the non-generic interface and exercise it. It should confirm that Keys and Values come back as working IList instances and that IDictionaryEnumerator.Entry matches Key and Value.